The inbound menu's click handlers each create a child screen and then cast it to Form before storing it in a Form variable. The cast is redundant because every one of these screens already is a Form. It adds noise and may trigger redundant-cast warnings. I want these handlers cleaned up so they read plainly. Nothing visible should change: each button still opens the same screen, with the same code string where one applies, and hides the menu.

Each inbound button handler does the same thing. It constructs a screen such as Form_Inbound, Form_InboundRecheck or Form_InboundRepack, or Form_InboundSimple with "IB", "IB_RP" or "IB_RC". It wraps that in an explicit (Form) cast, assigns it to a local typed as Form, calls Show, and then hides the menu. The local is already declared as Form. Each of these classes is probably a Form subclass, since Show and the Form-typed assignment are used on them. If so, the upcast happens implicitly and the explicit cast only adds clutter.

I could type the locals with var or the concrete class instead. I'd rather keep the declared Form type and only drop the cast, because that is the smallest edit and keeps the handlers consistent. If any of these classes did not derive from Form, the build would now fail. The cast would not have saved it anyway, since an explicit conversion between unrelated classes doesn't compile either. So a successful build confirms the hierarchy.

Behaviour stays the same. Each handler still passes the same string to Form_InboundSimple and still calls this.Hide() rather than Close, which keeps the menu alive for later. There is one handler near line 100 whose body I'm not touching, and I should check it for the same cast. There's little to test beyond a clean build and a manual click on each button to confirm the right screen opens and the menu hides.